When an existing cash-receipt entry with receivable payments is reopened for editing, the payment grid can show the wrong invoice details, or the load fails with nothing on screen to say why. The grid should list each outstanding receivable once, in a stable order, so each grid row matches the right invoice. Load errors should be reported to the user, not silently swallowed. Saving an entry whose reference field still holds its default placeholder text should store an empty reference, not the placeholder. Without these fixes, edited receipts look wrong and stored references get polluted.

While loading an entry for edit, the code walks through the receivable-payment rows. For each row index `baris` it runs a query against `hutangpiutang` joined to `genjur`, `PENJUALAN` and `termofpaymen`, filtered by `indexjurnal = idGenjur`. It then reads `dtPiutang.Rows[baris]` to get `MASTERJURNAL`, `noref`, `tanggal` and the due date. The query has no ordering. `hutangpiutang` can probably hold more than one row for the same master journal, so the result can contain repeated invoices, and the row order isn't guaranteed. Indexing by `baris` can therefore pick a duplicate, the wrong invoice, or run past the end. The surrounding `catch` is empty, so any such failure just leaves the grid half-filled with no message.

I'll add `order by hutpi.indextable` to the query so the order is deterministic. I'll then take a distinct projection of the result through `DefaultView.ToTable(true, ...)` over `MASTERJURNAL`, `NOREF`, `TANGGAL`, `JATUHTEMPO` and `KETERANGAN`. This collapses repeated rows for one invoice while keeping first-occurrence order. I'm doing the deduplication in memory rather than rewriting the SQL with DISTINCT or GROUP BY because it leaves the existing joins alone. `KETERANGAN` has to exist in `hutpi.*`, which still needs a check. If its value differs between rows of the same invoice, those rows won't collapse. The later lowercase lookups like `"noref"` still work because DataTable column names aren't case-sensitive. I'll also change the empty catch to show `er.Message`, so load problems become visible.

On save, `noref` is taken straight from `txtNoRef.Text`. If the field still holds `defaultNoref`, I'll blank it. I'm comparing the raw text, not the quote-escaped value. A test should reopen an entry whose invoices have several `hutangpiutang` rows and check that each grid row shows the right reference and dates. It should also save with the placeholder still in the field and confirm the stored reference is empty.